When a row fails to convert in Read_SelectedOrder_LR_ForInvoice, the MySqlDataReader stays open after the error is caught and logged. An open reader keeps the connection busy, which probably makes later commands on it fail. The reader should be closed on the failure path as well as on success.

At the moment the reader is declared inside the try, just before ExecuteReader. It is closed only after the while loop finishes and before osardefs is returned. If anything in the loop throws, control jumps to the catch block. That block builds LogMessage, shows a MessageBox and writes the exception log, but it never touches the reader. The existing comment even admits this. Because the variable is scoped to the try, the catch cannot reach it.

I plan to hoist the declaration above the try and initialise it to null. I will assign it from cmd.ExecuteReader, and have the catch close it when it is non-null and not already IsClosed. The null check matters because the exception may come from parameter building or from ExecuteReader itself, before any reader exists. A using block or a finally would be tidier. Keeping the explicit Close in the success path and adding a guarded close in the catch, though, changes the least in this method's existing structure. I will also reword the comment to describe the new behaviour. A test should force a conversion failure on one row, then check that the reader ends up closed and that a following query on the same connection works.